In the loop that enables the duplicate icon for form submission categories, the loop variable is named `svc`. That name suggests a service, not a submission category, so the code is misleading to read. Rename it so it says what it holds. Behaviour must stay exactly the same.

The loop walks `formSubmission.FormSubmissionCategories`, filtered to entries whose `OriginalCategoryId` is greater than zero. For each one it looks up the category with `_formCategoryRepository.SelectByServerId`. When that returns a result, it copies `AllowDuplication` into the entry's `DuplicateEnabled`. The logic is fine. The problem is the variable name `svc`, which reads like shorthand for a service. In a class inside a Services namespace that holds injected repositories, that is especially confusing. I'll rename it to `submissionCategory`, which matches the collection it comes from (`submissionCategories`).

This is a pure rename of a local variable. It stays within the foreach body, so nothing outside the loop changes. The null check, the filter, the awaited call and the assignment all remain as they are. No new test is needed, but any existing test covering duplicate-flag population should still pass unchanged. Similar `svc` loops elsewhere in the file probably deserve a look for the same clarity fix.